When a digital I/O device serves more than one chamber, every chamber's DIO operations land on the first chamber's task for that bank number. Each chamber's digital I/O should go to its own task slot, the way encoder operations already do, so chambers don't interfere with each other.

The DIO lookup today indexes DevInfoNI.DIO_TaskArray with bankWithinBox alone. The comment beside it even admits this differs from the encoder paths, which add (box - StartingBoxIndex) * BanksPerChamber. On a device that hosts several chambers, any box past StartingBoxIndex resolves to the first chamber's slot for the same bank. That means outputs get driven on the wrong chamber. I'll compute the index the same way the encoder code does, as (vui.BoxIndex - StartingBoxIndex) * this.BanksPerChamber + bankWithinBox, and rewrite the comment to match. I'll keep the existing d == null check, which still covers slots that were never populated.

I'm assuming DIO_TaskArray is sized and filled per chamber and bank in the same layout the encoder arrays use. I still need to check the code that allocates it. If it's only BanksPerChamber long, the new index runs past its end for later chambers, and the allocation has to grow to match. For a single-chamber device, or when BoxIndex equals StartingBoxIndex, the index is unchanged. A test should set up a device spanning two chambers and confirm that the second chamber's bank 0 resolves to slot BanksPerChamber and not slot 0.